The generated data-contract classes in the JobManagerDataContract namespace pass field ids to Fdef as unsigned literals. The lookup code compares against the incoming field id with plain integer literals, and sibling contract files cast or suffix the same ids to uint. The id type is moving to a signed int across the message layer, so these files should pass plain integer ids everywhere. Every id value, name, type and flag must stay the same, because peers rely on these ids to identify fields and classes on the wire.

Today the field lookup in this file buckets on the incoming field id, compares it against plain integer literals such as 11579913, and then builds an Fdef with the same number written as 11579913u. The two getAllFields overrides build the same Fdef entries with the same unsigned literals. So the comparison side and the construction side already disagree on type. Only the u suffix on the id argument makes it unsigned.

As I understand the wider change, the id that Fdef (and Cdef, for class ids) carries becomes a signed int. The other contract files show the same move: U suffixes are dropped from Cdef and Fdef ids, and explicit (uint) casts are dropped along with the comment explaining them. That comment says the incoming id there is an int, so the field id here is probably an int as well. If the Fdef parameter becomes int, a uint literal no longer converts implicitly, and these lines would stop compiling. That is the practical cause. Plain literals also read consistently with the comparisons right beside them.

The code suggests another route: keep the suffix and add an explicit (int) cast at each call. I don't want that. It is exactly the cast noise the other files are getting rid of, and it would hide the id behind a conversion for no gain. Dropping the suffix is the smallest edit, and the literal then has the same type as the value it is compared to. I also leave the names, the PrimitiveType kinds and both boolean arguments as they are. The status field keeps its true last argument as the only enum-typed field. The paramList field keeps its true fourth argument as the only list-typed field. The existing comments still describe them accurately.

On edge cases, every id in this file is positive and well below the int maximum; the largest here is 15426173. None of them changes meaning when the value is signed, and there is no sign flip or overflow to worry about. The bucketing does not change either, since each case label still matches its ids modulo ten; 7548619, for example, stays in case 9. The literal in the comparison and the literal in the constructor must stay identical in each branch. I will check that carefully, because a typo in one of them would make a field resolve to the wrong id without any error.

Beyond this file, every other generated contract that passes ids to Fdef or Cdef needs the same treatment, or it will fail to build once the parameter type changes. The Fdef and Cdef definitions themselves, and anything that stores or compares their id, still need a look to confirm they now take an int. Any code that reads the id back as a uint may need adjusting too.

A test should pin down that, for every field in both classes, the lookup by id returns an Fdef whose name, type, id and flags match the corresponding entry in getAllFields. It should also pin down that the set of ids is exactly the same numbers as before. An unknown id should still fall through and return nothing. A serialization round trip of each message would confirm that peers still see the same field ids.